When I click Close All on the toolbar, the worksheets and the project close, but the parent window still shows the commands of the window that just closed. The Rating Table button stays enabled and the status bar keeps its old text. This happens under Mono. After everything has closed, those commands should be disabled and the status bar should be empty.

On project removal, the parent form walks its MdiChildren and closes every FlowMasterForm that belongs to the removed project. Then, if ProjectManager.Count is 0, it turns off the project controls. The per-window commands and the status bar are refreshed only from the MdiChildActivate path, and Mono does not raise that event when a child closes. So toolStripButtonRatingTable and statusBarPanelGeneralStatus keep whatever the closed worksheet last set. I plan to call MdiChildActivated() directly, right after the close loop. That recomputes everything for whichever window is left active, or for none. This is simpler than hooking each child's Closed event, and it also covers the case where only one of several projects goes away.

A test should add a circular worksheet and check that the Rating Table button is enabled. It should then mark the project clean so no save prompt appears, click toolStripButtonFileCloseAll, and pump messages. After that it should assert there is no current project, there are no MDI children, the button is disabled, and the status text is empty. Those controls are private fields, so the test reads them by reflection with a small generic helper.